The host currently depends on a separate scene table that has to be defined before the first scene loads. We want the host, and the test world, to start straight on the "Splash" scene with no table setup first. Separately, typed "click" commands only work with an object's internal name. Testers see button labels, not object names, so a click should also find the newest active, interactable button whose text matches the word typed.

Right now Program.Main calls SceneTable.Define() and then passes SceneTable.FirstScene to EngineHost.LoadFirstScene. GameWorld's setup does the same. I'm dropping the table from both and loading "Splash" by name. That means the host comment should stop mentioning a scene table. Other files change along with this, and I still need to check whether anything else refers to SceneTable. The "click" command resolves its target through Newest, which takes the last active object whose name equals the word. Labels typed from the screen fail, because button objects usually carry generic names.

I'm extending Newest with an optional flag and setting it only from "click". Other callers keep matching on names only. An exact name match still wins. Only when nothing matches, and the flag is set, does Newest fall back. The fallback takes the last active object that carries an interactable Button among its MonoBehaviours and has a child Text whose text equals the word. Disabled buttons and inactive objects are skipped on purpose, so a stale or greyed-out copy isn't clicked. The match is exact, so case and whitespace matter. When nothing is found, the existing ArgumentException still fires. Tests should cover four cases: clicking by label text, a name match preferred over a label match, non-interactable buttons ignored, and the fresh start landing on Splash.